The catalog file operations misbehave off Windows, under Mono. When a folder is added to a catalog, its entries get relative names built with the host's path separator, although catalogs use backslashes. Extracting writes catalog paths onto the disk without converting the separators. After a delete, the completion notification reports the wrong parent. Add and extract should produce correct paths on every platform, and the delete notification should name the right parent.

Collecting files from a folder currently builds each entry's relativeName with fileName.Substring(root.Length). On Linux that keeps forward slashes, and catalog entries expect backslashes, so I replace Path.DirectorySeparatorChar with '\\' at that point. Going the other way, GetDestinationPath passes the catalog-style relativeName straight into Path.Combine. On Unix a backslash is an ordinary filename character, so the output would be one flat file with backslashes in its name. I convert backslashes to the host separator before combining. The check that follows, which compares the full path against basePath, then works on real directory components. On Windows both replacements do nothing, so behaviour there stays as it is.

The delete path reads node.parent after parent.Delete(node) has run. Delete probably clears or detaches the parent link, so FileOperationCompleted would receive the wrong directory. I capture parent before deleting and pass it to the handler. I also alias Exception to System.Exception, probably to avoid a name clash. Tests should cover: a nested folder added on Unix yields backslash relative names; extraction creates real subdirectories inside root; and the delete event reports the original parent.